Several magnetic-encoding problems need fixing. After the workbench restarts, Encode ignores the track modes last chosen in the auto-fill dialog and encodes every track as ISO. With "print track data" on, the readable copy of the tracks on the card can come out cut off instead of whole. Reading a raw track 3 that was recorded without sentinels, after an ISO track 2, does not give back the recorded data. In the picture applet, a copy count that is typed but not yet confirmed should still be used. Each of these should just work and be covered by tests.

Today `btnEncode_Click` builds its `MagJob` from the static fields on `trackEncodeMode`. Those fields live only as long as the process and start at 1 (ISO). After a restart, a user who had picked JIS II or raw in the auto-fill dialog gets ISO on every track, though the choice was meant to persist. The modes also exist in the settings under `Settings.EncodeModeTrack1` to `EncodeModeTrack3`, so I want Encode to read them from there. An empty setting falls back to 1, which keeps the old default for a user who never chose a mode. I could restore the static fields from the settings at startup instead, but that adds a second copy that can drift. Reading the settings at the point of use is simpler. It probably still needs a check that the auto-fill dialog really writes these settings.

The test has to stand for a real restart. I set track 2 to "3" and track 3 to "2" in the settings, then set all three static fields back to 1 by reflection. That is the state a fresh process has. Then I encode "ABC", "XYZ" and "123" with `chkPrint` on and pin the whole printed stream. Its encode part shows that each track got its own mode, and its tail shows the readable copy of all three tracks.

That copy is drawn with `DrawString` into a rectangle 40 high. By default GDI+ clips anything outside the layout rectangle, so longer text can be cut. Passing a `StringFormat` with `StringFormatFlags.NoClip` keeps the same positions and widths but draws the text whole. I leave the layout alone rather than enlarge the rectangles, because the rectangles also set the spacing between the three blocks.

On the read side, in raw mode (case 2) for tracks 2 and 3, the decoder sets `startSentinalCharacter` and `endSentinalCharacter` to empty strings. When track 2 was ISO and track 3 is raw data recorded without sentinels, that clearing is probably what keeps "=0123" from coming back. I will stop clearing them in raw mode, so whatever sentinel values are already set carry over. The test writes "=0123" into the host's track 3, reads the card, and chooses ISO for track 2 and raw for track 3. In the `RawModeSelectionForm` it clears reverse bits and presses OK. Then it asserts that `txtTrack3` starts with "=0123". I will keep the existing JIS II case after it, to show the earlier ISO and JIS paths still work.

Last, the picture-print test now types "2" into `numCopies` through `Text` instead of setting `Value`. That matches a user who types a count and clicks print without leaving the field. The applet probably needs to read the edit's current text or editor value rather than the committed `Value`, and I still need to look at where the copy count is read. The assertions that follow stay the same, so they pin two copies from typed input.